The refind-resource merge loop in DailyActiveManager is hard to follow because its locals are named info1/info2 and data1/data2. Nothing in those names says which entry comes from the server message and which is already held. The wanted outcome is descriptive names that make the incoming-versus-existing roles obvious, with behaviour left exactly as it is, so future fixes to this merge logic are less error-prone.

The loop walks each RefindResInfo in msg.m_resList and compares it against every entry in m_refindResList. If the ids match, it copies m_number onto the stored entry, flags change and breaks. Otherwise it looks up both FindRes records and, when both exist and share an ac_id, removes the stored entry and decrements j so the shifted element is not skipped. If nothing matched, the message entry is appended. The logic itself is fine, but info1/info2 and data1/data2 make a reader track which side is which. That matters most in the removal branch, where it is easy to misread whether the new or the old entry gets dropped.

I will rename only: incoming and existing for the RefindResInfo values, and incomingRes and existingRes for the FindRes lookups. I am not restructuring the loop, for example by iterating backwards instead of using j--, because that would mix a behaviour-sensitive change into what should be a pure readability pass. The comments already describe the intent and still read correctly with the new names. All the locals are scoped to this block, so nothing else has to change. Existing tests of the merge, if any, should pass unchanged. The useful ones to have cover an id match updating the count, and an ac_id collision replacing the old entry with a single new one.